The property setters in the view model base classes compare the stored entity value with the incoming one using `object.Equals`, but every call wraps both arguments in explicit `(object)` casts. The casts add nothing, are repeated across many setters and files, and make a routine change check look as if something special is going on. Remove this noise so the setters read plainly. Change detection and dirty marking must behave exactly as they do today, because the screens rely on them.

Each setter returns early when `Entity` is null. Otherwise it calls `object.Equals` on the entity field, such as `CmpId`, `CpoId`, `PortCountryDesc`, `PortCountryId`, `PortName` or `PrtId`, and the new value. Only when they differ does it assign the field and call `AddConditionalIsDirty`. The two arguments are cast to `object` first. The static `object.Equals` already takes two `object` parameters, so the compiler boxes value types and converts references on its own. The casts are redundant: they change neither which method is called nor what is compared.

I am removing the casts instead of switching to typed comparisons such as `==`, `EqualityComparer<T>.Default` or a generic helper. Dropping the casts keeps the exact runtime path: the same boxing, then a null check, then the virtual `Equals`. A helper would touch every setter's semantics at once and would need separate review for strings, nullables and `DateTime`. The call stays qualified as `object.Equals`, so a member named `Equals` on the class cannot capture it.

Nullable fields still box to either null or the underlying value, so null-versus-value transitions are detected as before. Strings still compare by value. The same mechanical edit belongs in every sibling view model that uses the pattern, including the ones under Purchasing. Tests should confirm that writing an equal value leaves the dirty state untouched, that writing a different value updates the field and marks it dirty, and that a nullable property going from null to a value, or back to null, still counts as a change.